Several local variables in the learn UI code have placeholder names made by adding a digit or an underscore to another name: column2 and words2 in the library page, body2, card2 and head2 in the shared kit, and heading_ in the markdown block renderer. Nothing in these names says what the variable holds. Some sit right beside a similar name, such as column next to column2 and head next to head2, so a reader has to trace each one to tell them apart. The wanted outcome is descriptive names and unchanged behaviour.

In LibraryPage.Frame the method takes a StackPanel named column and wraps it in a ReadingColumn, 820 wide, that is called column2. That wrapper is either handed to LearnPage.Scroll or put in the first row of a grid above fill. The name column2 hides that it is the reading column, not a second copy of column. In the open-playlist row, words2 is the stack holding the OpenPlaylist and OpensYouTube captions, but nothing says so. The other files have the same pattern. LearnKit uses body2 for the rows stack that holds places, the hairline and the resume button, card2 for the capped SelectedCard, and head2 for the styled title inside head. LearnBlocks uses heading_ only because the pattern variable heading already takes that name.

I will name each variable after its role: reading, openWords, rows, selected, heading and title. I am not pulling these blocks into helper methods or reshaping them, because the goal is readability and the logic should stay exactly as it is.

The main risk is a name collision. Before each rename I need to check that the new name is not already in scope in that method. This matters most for heading in LearnKit and title in LearnBlocks, where a pattern variable or parameter could shadow or clash with it. In LearnKit's offer builder, a parameter called title is passed to Styled, so heading is fine there. In LearnBlocks, title has to be free inside that switch section. The compiler will catch any clash. Since nothing behaves differently, a build plus the existing UI or snapshot checks should be enough. No new test is needed, apart from confirming that the visual trees come out the same.